The PfrSubDocType names that the document implementers use are inconsistent. Some are lowercase with typos ("stzvStage_2017pension"), some carry legacy abbreviations (SzvMPri, SzvMSpVyp), and some are generic (tdData, efsStatic). The SZV-STAGE 2017 pension variant should refer to its person section and its "static" options section under consistent names, in line with the other document families. Readers should be able to see which form and year a section belongs to, and whether it is the data section or the defaults section.

Right now the SZV-STAGE 2017 pension implementer returns PfrSubDocType.stzvStage_2017pension from GetSubDocTypeForNewPersonAdded and from GetSubDocTypeForPersonLinking. It registers stzvStage_2017pensionOptions under the "static" key through AddSpecialSubdocIfAbsent. The names misspell the form ("stzv"), and they don't match the scheme I'm moving the whole enum to: form, then year, with "_Def" for the defaults section. So these become SzvStagePension2017 and SzvStagePension2017_Def.

The new-person type and the person-linking type must remain identical. ImplSubDoc_PensionData looks up the options section with GetSpecialSubdoc under the same "static" key, so it has to switch to the _Def name together with this file. The same applies to the standard SZV-STAGE, SZV-M 2016/2023, NDFL 2022 and EFS 2023 implementers.

Something still needs a look: whether the enum's numeric values, or any stored string form of these names, end up in saved documents. If they do, existing files have to load unchanged. So I should check how subdoc types are persisted, and keep the values stable if they are. A test should confirm that a new person and person linking both get SzvStagePension2017. It should also confirm that the options subdoc is added only once when it is absent, and that it is found again by its _Def type.